The IS25 register algorithms (function register, extended read register, AutoBoot and Advanced Sector Protection) each cast their read and write command codes to uint whenever they build an SQspiCommandParameters. The casts clutter the code and can hide a mismatch between a command's type and what the parameter object expects. The command codes should be passed as they are, with the same opcodes going out on the bus.

The function-register algorithm first reads one byte with a "Read Function Register" command and stops on a failed read. For Program it builds a "Write Function Register" command with a fixed parameter set and writes FunctionReg through WriteCmdFifoData. For None it reads the byte again. Every one of these constructions wraps _readRegisterCommand or _writeRegisterCommand in an explicit (uint) cast. That cast probably exists because the field type and the constructor's command parameter did not line up. Now they should, so the cast is redundant at best. At worst it hides a future type change: the compiler would accept a silently converted opcode.

I drop the casts and pass the fields directly. I do not keep them as harmless noise or add a converting overload, because the point is to let the compiler check the type. I still need to confirm in the project that the field type and the constructor signature actually agree. Nothing else changes in these calls: the names, the trailing numeric parameters and the masks stay the same. The extended-read, AutoBoot and ASP register algorithms get the same treatment so the IS25 family stays consistent. A test should check that each built command carries exactly the opcode it did before, for both the read and write paths, and that the read-then-write flow is unchanged.